The licence dialog still talks to the licence store through static calls, and these no longer fit the rest of the licensing code. Licences are now described by objects that an application builds, and checking a licence or opening the registration dialog works against one shared store. The dialog must work against that same store. Otherwise registering, requesting a key, applying a key or rechecking from the dialog may touch different state from what the application's own licence check sees. The dialog's behaviour and the order of its steps should stay as they are.

Every action in LicenceForm calls shared members on Licencing.LicenceFile directly. That covers filling StateTextBox through GetDescription, the two register paths, GetRegistrationKey, GetProvision, ApplyKey, and the two CheckLicence(m_Record, True, False) calls. The new Licence class does not go through shared members. Check calls LicenceFile.Current.Check, and ShowForm gets its record from LicenceFile.Current(Me) before passing it to Setup. So the store is becoming a single instance reached through Current, and its operations belong to that instance. The static calls in the form therefore have to follow.

I could give the form its own reference to a LicenceFile, set in Setup next to the record, and call through that field. But Licence itself always goes through Current, and the record the form receives comes from Current. Calling Current.<operation> in the form keeps every path on the same object, with no second handle that could drift. The edit is mechanical: each LicenceFile.X becomes LicenceFile.Current.X, with the same arguments.

The order of the steps matters and has to stay the same. In the send-registration handler, Register runs before GetRegistrationKey, so the key reflects the details just typed in. The recheck runs only after SendForm.ShowDialog returns, so the label shown afterwards reflects that recheck. ApplyKey's message still appears only when AddKeyForm returns OK. The CheckButton handler keeps its guard on m_Record being set and not progEdit. The label Select Case on m_Record.State stays untouched. One thing I assume is that Current is ready before the form opens. That holds when the form is opened through Licence.ShowForm, but any other place that builds a LicenceForm directly still needs a look.

Beyond this file, anything else that calls the old shared LicenceFile members needs the same treatment, and I should search the project for them. Setup's signature probably has to take the Licence and the record the way ShowForm passes them, so I need to check that. SendForm, AddKeyForm and SendingProvision now exist as classes, so the references here should resolve.

A test should open the form through Licence.ShowForm, or call Setup with a built Licence and its record. It should then check that Register, ApplyKey and CheckLicence act on the same LicenceFile.Current that Licence.Check uses, so a change made in the dialog shows up in the next check. It should also pin that the registration key is produced from the details entered just before it.